The UI test helpers that put the sales-entry form (frmYA0501) back to a clean start are fragile. If an earlier test leaves a dialog open, or Mono does not give focus back to the form, the next test starts in the wrong state and fails for reasons that have nothing to do with it. Resetting should reliably leave an empty slip in new mode. Starting a slip should also let a test choose the customer, because the upcoming customer-history tests need this.

Right now Cleared just calls Open and then presses F6 and F3, on the assumption that the form is active and focused. When a test fails with a lookup or settings dialog still open, those key presses go to the dialog. Under Mono the form also sometimes gets no focus back after a dialog closes, so the F-keys go nowhere. Nothing waits for the reset to finish either. So I'll have Cleared press Escape up to three times until ActiveForm() is mForm, then focus mrsMEISAI the way a clerk would by clicking into the form. After F6 and F3, it waits until MaxMRows is 0 and genmMode is 新規. The three-try limit keeps a stuck dialog from looping forever. Reopen should go through Cleared instead of plain Open, so it also starts from this known state before pressing F1.

Slip.Begin gets an optional customer code, "0" by default so existing callers behave the same, and it sets txt顧客 along with store and staff. The new tests for customer sales history (shift+F8) call Begin("1002"). A test should check that a slip started after a dialog was left open still begins empty and in new mode.